The XML doc comments describing NO_MATCH on ScreenRatio and MISSING on WallpaperFormat sit on the first enum members, SixteenByTen and JPG. Tooltips and generated documentation therefore describe the wrong value. The notes should appear on the enums themselves, so readers and tools see them correctly.

Right now each summary comment sits inside its enum body, just above the line listing all the members. Documentation tooling attaches a summary to the next declared element, which is the first member. So the text explaining NO_MATCH ends up on SixteenByTen, and the text explaining MISSING ends up on JPG. Anyone hovering those values sees a note about a different value.

I could split each enum so every member sits on its own line and put the summary directly above NO_MATCH and MISSING. That is more precise, but it reshapes the declarations. The simpler option is to move each summary above its enum declaration. That keeps the one-line member lists unchanged, and the text reads fine as type-level documentation because it names the member it describes. There is no runtime behaviour here, so nothing to test beyond checking that generated docs attach the summaries to ScreenRatio and WallpaperFormat.